The symmetric encryptor takes any key whose Base64 value decodes to 16, 24 or 32 bytes. We want it to accept only a 32-byte key, so every deployment uses one key length. A shorter key should be refused at setup instead of working quietly.

Today SymmetricEncryptor takes a Base64 key string. Its test round-trips with zeroed keys of 16, 24 and 32 bytes, which probably means the constructor passes any of those lengths straight to the cipher. Because three lengths work, nothing forces a single length, and a short key goes unnoticed. I will make the constructor check the decoded length and throw unless it is exactly 32 bytes. I am not adding a setting for the allowed length, because one fixed size is the whole point. I still need to check how the key is decoded, so that a string that is not valid Base64 also fails clearly.

The Theory over three key sizes no longer fits. It becomes a Fact with a 32-byte key that checks two things: encrypting the same text twice gives different ciphertexts, and decrypting returns the original text. I should also add a test that 16- and 24-byte keys are rejected, so the new limit stays in place. Configuration files, sample keys and docs that mention shorter keys probably need a look too.